The car check list has no way to bill a check. Staff cannot open a sale for the owner of the selected car from the list, so a check's charge is never tied to the check. That link matters because it decides whether the check may later be marked unused. The list should offer a Sell action that opens the sale for the selected check's owner and records it against that check.

The car check list form already has a Car button that opens the car list and a Print button that refuses with a guide message when the grid is empty. I want a Sell button next to them. It takes the selected row of the CarCheck table through dtG01.GetRow(dtG01.Row).RowIndex, just as the other handlers probably do. It then opens fSell in mode 6 with the login, myClass, access level, the row's CustomerID and CustomerName, and the check's ID in m_lCarCheckID.

I leave the write to fSell itself. In mode 6 its save sets SellID on the CarCheck row, inside the sale's own save, so the link exists only if the sale is actually saved. After the dialog closes I re-run SearchCarCheck so the grid picks up the change. With no rows I show the same kind of guide message and stop. The designer also needs the btSell button.

A test should cover the full path. It picks a car for a real customer and makes the check. Then it clicks Sell and confirms that fSell's caption and customer name match that owner. It saves a line on the sale. Finally it confirms that fCarCheckAddEdit refuses to mark the check unused while that sale stands.